Creating a product group with a ParentCode of 0 fails validation even though the handler treats 0 as "no parent" and stores the group at the top level. The parent-existence check rejects it, and the duplicate-name check looks under a parent 0 instead of among top-level groups. Validation should treat a ParentCode of 0 exactly like a missing parent.

In CreateProductGroupCommandValidator, the duplicate-name rule calls ProductGroupRepository.CheckDuplicateNameAsync with request.ParentCode as it arrives. The ParentCode rule skips the existence lookup only when the value is null. A client that sends 0 for "no parent" therefore runs into two problems. The existence check probably fails because no group has code 0. The name check is scoped to a parent 0, so it probably misses a top-level group with the same name, which the handler would then store next to it as a duplicate. The comments already say the handler clears 0 to null.

The fix is to make the validator match the handler rather than change the handler. In the existence rule, return true early when the value is 0 as well as when it is null. In the name check, pass null when ParentCode is 0. The validator in the other file gets the same treatment. Tests should cover three cases. ParentCode 0 must pass the parent check. ParentCode 0 must be rejected when a top-level group already has that name. A nonexistent non-zero parent must still fail.